The eDowód signing wrapper clutters its logging calls with explicit (object) casts on bool arguments and results. The same noise shows up nearby: fully qualified Pkcs11Interop names, a redundantly typed null argument, repeated literal log prefixes and stray this. qualifiers. This makes the code harder to read and review, and it hides the parts that matter, such as which parameters get hashed. I want these call sites tidied so they read plainly. The log output must stay exactly the same: the same labels, the same parameter values and the same FUNC IN/FUNC OUT pairing.

In each eDowód wrapper method (EDowodPodpisz, EDowodPodpiszXPath, EDowodPodpiszXML, EDowodPobierzDane), the logger is called with bool values wrapped in an explicit (object) cast. Both WriteInParam on withVerifySign and returnOnlyDigitialSign and WriteFuncOut on result do this. A bool converts implicitly to object. If the only overloads that can take a bool are the object ones, the cast adds nothing, and I can drop it without changing which overload the compiler picks. The comment in the logger says WriteFuncOut takes the result as an object and routes it to the name/value Writeln overload. So passing result bare should land in the same place.

The one risk is overload resolution. If WriteInParam or WriteFuncOut has a bool overload, or another overload that a bool converts to more closely than object, removing the cast would silently reroute the call and could change the logged text. I still need to look at the full set of logger overloads before relying on this. From the logger methods I can see, the string variants, the hashed variants and the byte-array Base64 variants should not be candidates for a bool. Secret parameters such as pin still go through WriteInParamAsSHA256, and I leave those calls and the label strings alone. The comment about entry and exit labels pairing up still holds because both strings stay the same.

The same tidy-up applies to related files. In the signing code, the null passed to Xades.ValidationSign is cast to Func<X509Certificate2, string>. If ValidationSign has only one overload with that shape, the bare null binds the same way. If two overloads differ only in a reference-typed last parameter, the call becomes ambiguous and will not compile. So a clean build is the real check here, and the comment above that call may need rewording once the cast is gone. The Pkcs11Interop references (Pkcs11Exception, UnmanagedLibrary) lose their Net.Pkcs11Interop.Common qualification. That needs a matching using directive in those files, and I need to confirm that no other type with the same short name is in scope.

Inside the logger, the literal prefixes "PARAM IN", "PARAM OUT", "FUNC IN", "FUNC OUT", "INFO" and "ERROR" become named members of LoggerPrefix. That helps only if each member holds exactly the old text, so I will check that LoggerPrefix defines those values and that Writeln still accepts them in the same parameter position. WriteError also loses its this. qualifiers, so it matches the other methods.

A test should pin down that the log output does not change. Run each wrapper with logging enabled and compare the emitted lines against the current format. The bool parameters should still appear as PARAM IN entries with their values. The result should still appear on the FUNC OUT line with a timestamp and a separator. The pin should still be logged as an HMAC-SHA256 digest. A build that compiles without ambiguity errors covers the ValidationSign and namespace changes.